The e-delivery integration test that sends a sale document blocks on the async send by calling GetAwaiter().GetResult() inside a synchronous test. The test should await the send, like the other async tests in the suite, so it cannot deadlock and any failure surfaces cleanly.

The test Without_a_document_the_settings_come_first_and_the_next_send_uses_them is a plain void [Fact]. It starts the mono process, ensures the EIK token, loads sale 2001, and then calls Delivery.GlobalGoodsSender.SendAsync(...).GetAwaiter().GetResult(). That is a sync-over-async block. xUnit runs async tests natively, and the new AboutAndSearchTests already uses async Task facts. Blocking can tie up a thread in xUnit's synchronization context, and it reads inconsistently next to the rest of the suite.

The fix is to make the method async Task and await SendAsync directly. I won't add ConfigureAwait(false), because it doesn't matter in a test body. The assertions stay the same: outcome.Ok must be true, with outcome.Log as the failure message, and the log must contain the POST to /api/documents on the local port. Because the await sits inside the same block as before, the process cleanup that follows still runs after the send.